Several local variables in the drive-message helpers have names that mislead the reader. In the code that builds a drive's detail string, the variable holding "kW" or "HP" is called `outPower`, which sounds like a power value, not a unit. In the loop that reads the drive ID string in chunks, the bulk-read reply is stored in `nc`, which says nothing about what it holds. I want these renamed so each name states what the variable holds. Behaviour must stay exactly the same. The point is that the next person reading or changing this code is not misled.

In both places that build the detail text, the fourth argument passed to GenerateDetail is a unit string. In the first it is Globalisation.Resource.Generic_kW or Generic_HP, picked by ratingInfo.iskW. In the second it is drive.PowerUnit, assigned in both branches of the IsKw check. That value is named `outPower`. The method sits right next to `outputPower` and `outputPowerDouble`, which hold the actual number, so the two names read almost the same but mean different things. Renaming it to `powerUnit` separates the unit from the value. It also matches the PowerUnit property it is read from in the second method. The chunked drive-ID read stores each SendAndReceiveMessage result in `nc`. I'll call it `reply`, which is the name used for the same call pattern in the firmware helper.

I'm renaming instead of restructuring. The duplicated `powerUnit = drive.PowerUnit` in both branches of the IsKw check could be pulled out of the if/else, but that is a separate cleanup and I want this change to carry no risk. Every use is a local in a single method, so a rename cannot affect callers. I need to make sure every reference is updated, including the argument passed to GenerateDetail. I also need to check that `powerUnit` and `reply` don't collide with other names already in those scopes.

The same kind of cleanup is happening in the related files: `msg1`/`msg3`, `temp`, `shortedList`, `dd`, `e`, and a mask called `value`. This file should follow the same naming approach. No new test is needed. The existing checks on the generated detail strings and on drive-ID reads should still pass unchanged, and the build compiling cleanly confirms no reference was missed.